Several MonoBehaviour scripts, NukeExplosionAction among them, tweak one component of a Vector3 or Color through a throwaway local variable. This leaves dead temporaries and numbered copies cluttering the update code. The scripts should read cleanly while keeping exactly the same runtime behaviour.

In NukeExplosionAction the start code puts the object at Vector3.zero, computes a float y as Mathf.Min(transform.position.y, 0f), copies transform.position, sets its y and writes it back. The falling loop does the same with transform.position.y minus 4 * accel * Time.deltaTime. The extra float is only used once. Unity forbids assigning to transform.position.y directly, so the copy-modify-assign pattern has to stay. I drop only the intermediate and assign the expression straight into position.y. The value is computed from transform.position before the write-back in both forms, so nothing changes. That includes the edge case where y is already 0 and Min returns 0.

The same cleanup goes through the other scripts. In OWCageAction and UISpinnerDotAction I also collapse numbered copies like localScale3 or tempPOS4 into one reused local. Where a second read must see the first write, I re-read transform before modifying. A test should check that positions, scales and alphas per frame match the old results.